Model classes such as EsxSettingsDepotsUmdsUpdateSpec compare their unknown JSON members by reference, so two objects deserialized from identical JSON that include extra fields compare unequal. That breaks value equality, deduplication and dictionary lookups whenever the server returns fields the bindings don't know. Equality and hashing should consider extra members by content.

Today Equals compares AdditionalProperties with ==, and that is a reference comparison on the cached ExpandoObject. GetHashCode hashes that same object by reference. So two separately deserialized instances pass the check only when neither has extra members. Comparing ExpandoObjects by content would mean walking nested dynamic dictionaries myself. The class already holds the raw extension data in _jsonExtensionData as JToken values. JToken.DeepEquals gives structural comparison for free, and JToken.EqualityComparer.GetHashCode gives a hash that agrees with it. Reading the backing field also avoids going through the AdditionalProperties getter, which probably does the lazy conversion. The hash branch still tests AdditionalProperties for null before touching the field. That is worth a look, in case the getter and the field can disagree about emptiness.

The same reference-equality pattern appears across many generated model classes with slightly different formatting, so every one of them needs the same edit, and the stale comments describing reference semantics have to go. A test should deserialize the same JSON with extra fields twice and check that the two objects are equal with equal hashes. It should also check that differing extra values make them unequal, and that objects without extra fields still compare equal.